The authorization settings service has no way to return the stored access rules. Screens that list or edit authorization rules have nothing to read from. I want a call that returns every saved access rule with its settings, ordered by name, so those pages can show them.

Today the authorization settings service is an empty class. Whatever the UI needs about access rules has no entry point here. Each rule is already kept as a row in an AuthorizationRules table, with a Name column and a Data column that holds the rule serialized as XML. So all I need is to query those rows and turn each Data string back into an AuthorizationRuleSettings object. I use Database.Query with a row mapper and let SettingsStore.FromXml do the deserializing. I avoid hand-parsing the XML so the format stays in one place with the code that writes it.

Sorting by Name in SQL gives callers a stable order and saves each page from sorting again. If the table is empty, the query probably just yields nothing. If a Data value is malformed, FromXml will likely throw. A test should store a few rules with names out of order and check that they come back sorted, with their settings intact after the XML round trip.